Adding a network or finding a hidden one does not work end to end. A user should be able to enter a name, choose security and a password, optionally set static IP details, and connect. Then the summary page should list the password row only for secured networks.

This page builds the summary rows from mNetworkItem. It shows the name and the security type, then a masked "*****" password row unless SecurityType equals the localized IDS_ST_BODY_NONE string. The AddNetwork defaults seed SecurityType with that same localized string. ConnectToAP and the input pages, however, compare against the literal option text "None". So the item holds two spellings of "no security", and the meaning depends on who reads it. I'm making the defaults the literal "None" so that ConnectToAP sees a consistent value. That means this check has to compare against "None" too. Otherwise, in a non-English locale, an unsecured network would grow a password row.

I'm choosing the literal over localizing everywhere because the options the user picks, and ConnectToAP itself, already use the literal. Display text can be handled separately. The same work also wires up the Add network button, Find hidden network, and the Advanced action once Wi-Fi is turned on. Tests should pin the password row appearing for WPA2 PSK, and the Find hidden network page should carry the typed name through to the connect step.